Two shared helpers misbehave on inputs outside the happy path. Building the boosted Solr id query for a page of a longer id list (ten ids, with multi-digit ones) should boost exactly that page's ids in order. Asking for an enum value's description when no member has that value should return the number as text, not fail.

The existing BuildIdsForSolrQuery cases use short lists of single-character ids: "5,7,9", "a,b,c,d" and a lone "5". With those, a substring or character-position approach and a real element-by-element approach give the same result. A ten-element list such as "1,…,10" tells them apart. Asking for positions 3 to 4 must yield "3^2 4^1 ", with the first id of the page getting the highest boost. I suspect the helper slices or matches in a way that goes wrong once ids like "10" appear, but I still need to check exactly where. The fix should split on commas and work on list positions, and it must keep the current results for 0,0, for the single-id case and for the other existing rows.

GetEnumDescription probably looks up the enum field and its description attribute. For a value like (ValidateFieldEnum)99 there is no field, so the lookup likely gets null and throws. Falling back to ToString() gives "99", which matches what the enum prints for an undefined value. This belongs with the wider hardening effort, where portal failures and odd data should degrade quietly. I'll pin down both cases with tests in the helpers test class.